The grid's edit-form editor subscribes to its row object's PropertyChanged event each time it loads and never unsubscribes. Reloading attaches duplicate handlers, and unloaded editors stay referenced by the row. Each editor should hold exactly one live subscription while loaded, and none after unloading.

In EditFormEditorEx_Loaded the editor resolves RowObject, looks up RowObjectPropertyInfo from EditFormCellData.FieldName, and adds EditFormEditorEx_PropertyChanged to the row's PropertyChanged. Loaded can fire more than once for the same control, for example when the edit form is re-templated or re-shown. Each firing adds another handler, so the handler runs several times per change. Because nothing ever unsubscribes, the row object keeps the editor alive after it leaves the tree, which is probably a leak when rows outlive their forms.

I'll remove the handler just before adding it in Loaded, which makes the subscription idempotent. I'll also hook Unloaded in the constructor to detach it. In the Unloaded handler I'll cast RowObject with "as" and check for null, because RowObject may not be set or may not implement INotifyPropertyChanged. The Loaded path uses a hard cast, and that one stays as it is. A weak event pattern would also work, but the simple pairing is enough here. A test should load and unload the editor repeatedly and then assert that a property change calls the handler once while loaded and not at all after Unloaded.